Signing out from the side menu keeps the guest's cache and immediately asks them to sign in again. Instead, signing out should end the session and return the guest to the start screen, where they can choose to sign in again. Switching area should still lead into explore mode, and both paths should fit the app's new start flow.

Right now the sign-out handler runs only when the confirmation returns Resx.Strings.SignOut. It then calls App.Instance.Logout with three flags: clearCache false, explore false, authenticate true. Switching area calls the same method with explore true and the other two false. Those flag combinations describe the old flow, which pushed straight into authentication. The app now has a start screen offering Sign in and Explore, so the authenticate path no longer has a place.

I'll reshape Logout in App, which still needs a look there, so that a plain call clears the session and shows the start screen. A single optional showExplore switch covers the area switch, and the three-way flags go away. The area-switch comment still says it keeps the cache and skips sign-in, so I need to confirm Logout(showExplore: true) actually does that. Tests should check that sign-out lands on the start screen, that a cancelled confirmation does nothing, and that an area switch enters explore.